Several test classes each repeat their own reflection code to raise a control's hidden event methods, such as OnClick, OnMouseDown, OnLoad and OnClosing. The same few lines are copied across files, and one class even defines a private helper. A single shared way to do this is wanted so the tests stay short and consistent.

In this map test I look up Control.OnMouseDown through GetMethod with NonPublic and Instance flags. I keep the MethodInfo in a local named down and invoke it twice, first with a tap at (10, 50) and then at (10, 110), checking that ConfigManager.mapview_lastzoom goes up by one and then returns to where it started. MainFormTests has a private static Call(object, Type, string, object) that does this same lookup. The geofence and tracker tests repeat it inline. I move that helper into CoreJobs as a public static Call, next to Field, which already reads hidden fields the same way. That lets every test raise events through one call.

Here I replace both invokes with CoreJobs.Call(map, typeof(Control), "OnMouseDown", …) and keep the same event arguments. I look the method up again on each call. That costs a little, but it doesn't matter in a test. The zoom assertions stay as they are, and they show the refactor changes no behaviour. Once the inline calls are gone, the other files no longer need their System.Reflection usings. I still need to check whether this file uses Reflection anywhere else before I drop its using.